The Android job-detail screen no longer compiles against the current Core library. Core's feature flags, job statuses, job modification types and logging levels now use different member names, and some of the old members no longer exist. The screen needs to build again, and it must keep its behaviour. The checklist and the start, complete, postpone and add/remove-resource buttons should still follow the right job state and feature switches. Completion should still report the right kind of finish for normal, security, signed-off and secondary sign-off cases. Without this, porters cannot run the app at all.

Right now this activity reads feature switches through `AppConfig.AppFlags.HasFlag` using the older upper-case names: `CONCURRENT_TASKS`, `REQUEST_PARTS`, `SKIP_START_STEP`, `REQUEST_PORTER`, `POSTPONE` and `SKIP_ARRIVE_STEP`. It compares `GetJobStatus()` against `JobStatus.Active` and `JobStatus.Selected`. It reports completions with `ModificationType.Completed`, `CompletedSecurity`, `CompletedDelivery`, `CompletedDeliverySecurity` and `_SPENT_TIME`. Core has probably moved to descriptive names for all of these. The sibling files are being moved the same way, for example `UI_ENABLE_SWITCH_TASK` to `AllowManualTaskSelectionOnAllocation`, `COMPLETED` to `Completed`, and logging `ERROR` to `Exception`. So this file just fails to build until it follows suit.

Most of the mapping is mechanical because the private properties already name the intent. `UseConcurrentTasks`, `RequestParts`, `SkipStartStep`, `EnableResourceAddRemoveButtons`, `AddPostpone` and `SkipArriveStep` each map to the flag of the same name. The guards on them stay exactly as they are: `!IsStackedJob`, `!IsOfflineJob`, `HasOrder && !OrderCollected`. `ShowOnHoldForRequestParts` keeps sharing the request-parts flag. I am not adding wrapper aliases in Core to keep the old names alive. The rest of the solution is being moved to the new vocabulary, and two names for one flag would only invite drift.

The job-status mapping needs more care. Every use of `Active` means "the porter has started the task". That covers the checklist being clickable, the start button being hidden, `Started` gating the resource buttons, and the postpone block while sign-offs are outstanding. All of these go to `In_Progress`. The stacked-child check is the awkward one. It hid the action buttons for `Selected` or `Completed`, and there is probably no `Selected` state any more. The closest terminal state that should show no actions is `Cancelled`, so I use that and reword the comment to match. I should still check in Core whether some other state plays the old "selected but not started" role. If one does, stacked children in that state will now show their buttons.

For modification types I keep the plain-versus-security split everywhere it exists. `Completed` becomes `TaskFinished` and `CompletedSecurity` becomes `TaskSecurityFinished`. The signature path becomes `TaskFinishedWithSignOff` and `TaskSecurityFinishedWithSignOff`. The odd one is `_SPENT_TIME`. It is used in the branch where a resource signs off time without finishing the job outright, so `TaskFinishedSecondarySignOff` is the honest name for it. Whether the server interprets that value the same way still needs a look on the Core or service side.

The `using` for the Dialogs fragments namespace goes. Nothing in the parts of this file I am touching needs it, and if that namespace has been renamed or emptied, the directive alone would break the build. I still need to confirm that no dialog class elsewhere in the file resolves through it. The other changed files handle their own renames, including the logging levels and the stacked-jobs flag in the adapter. Beyond this screen I also need to search the Android project for any remaining `JobStatus.Active`, `Selected` or old flag names.

A test should pin down the state behaviour. The checklist adapter should be interactive and its click handlers attached only when the status is `In_Progress`. A stacked job that is `Cancelled` or `Completed` should end with its complete and postpone buttons gone. Postponing an `In_Progress` job that requires time spent and lacks `AllowJobComplete` should show the sign-off alert. Completion should pick `TaskFinished` or `TaskSecurityFinished` by `isSecurity`, and the signed-off variants on the signature path. The secondary sign-off branch should send `TaskFinishedSecondarySignOff`.